Pre-filling the service lives (Nutzungsdauern) gives the user no sense of how much it did. The user should learn how many empty fields got filled and how many already held a value and were left alone. Only a second run that overwrites would fill those.

The pre-fill routine for service lives probably reports nothing back today, or at most a bare count. A user who runs it cannot tell whether it did nothing because every field was already set, or because there was nothing to assign. The gap matters because filled fields are only overwritten when the user runs it again with overwrite enabled. Without a count of occupied fields, they have no reason to take that second step. I want a small result carrying both numbers: the filled count and the occupied count. It belongs beside the other small records such as KatalogAbgleichStand and EndenergieZeile. I prefer an immutable positional record to out parameters or a tuple because the names document what each number means.

The caller still needs a look. The pre-fill code has to count both cases and return the record, and the UI has to turn it into a message. A test should confirm that a field already holding a value counts as occupied and stays unchanged, and that an empty field counts as filled.